Holding or releasing a player's first ability button from a test currently works only inside the match tests, through a private helper there. A new set of rule tests also needs to press that button. The ability to hold or release it should be shared by every test class instead of copied into each one.

Right now MatchTests has a private static Press(int id, bool down). It fetches the player from PlayerHandler and calls ForceSetInputProfile with every argument false or 0 except the fourth, which is the down flag. The trampoline test uses it to hold the button, let go, and hold it again. The new rule tests need the same press (for example, casting Trampoline into open sky). Copying the helper would leave two copies of a long argument list that could drift apart.

The shared Game helper already holds Run and Frames, which tests call as Game.Run and Game.Frames. So I'll move Press there as a public static method with a short doc comment and delete the private copy. The call sites in MatchTests then become Game.Press. Its behaviour stays the same, so the existing SpringPad reuse test should keep passing unchanged and serves as the check. Nothing else in this file needs to change.